In the tree-dropdown combo control, the private field that holds the combo box is named btnSelect, even though it is a ComboBox and not a button. Anyone reading or maintaining the control is misled by the name, especially in places that set DropDownStyle, DroppedDown or DropDownHeight on it, or that reserve space for "the button". Please give the field a name that matches its type and the project's naming habits. Behaviour must stay exactly the same: text sync with the selected node, popup toggling, focus-loss closing and layout.

The control builds its own ComboBox at construction time and stores it in a private field called btnSelect. That field does a lot of work. The public Text property reads and writes through it. SelectedNode compares its text with GetSelectNodeText. It gets a DropDownHeight of 1 so that its native list never shows and only the tree form drops down. Its DropDown, MouseDown and TextChanged events are wired to ToggleTreeView, Box_MouseDown and SelectedValue_TextChanged. It is added to pnlBack, and the layout code sizes the whole control to its height.

The "btn" prefix is left over from a time when this was a button, or it is simply a wrong name. Either way it no longer fits. The other fields use type prefixes that match their types: pnlBack and pnlTree for panels, tvTreeView for the tree view, lblSizingGrip for the label, frmTreeView for the form. So the combo box should be cmbSelect. The mismatch matters most in TreeViewLostFocus. There the code takes the client rectangle, narrows it to the SM_CXVSCROLL-wide drop-down button area when the style is DropDown, and closes the popup only if the cursor is outside that area. With a field named "btn", a reader can easily confuse the control itself with the arrow region being carved out of it.

I am doing a plain rename rather than also restructuring, for example by moving the combo into the designer-generated InitializeComponent or exposing it as a property. The field is created in the constructor after InitializeComponent, so it is not part of designer-serialized state. Renaming it should not affect any .resx or designer file, though I should still search the project for the old name to be sure. The field is private, so nothing outside the class can bind to it, and no callers need updating. Only the uses inside this class change.

I need to update every reference together: the declaration in the internal-variables region, construction and event wiring, Controls.Add, Box_MouseDown, the TextChanged handler, the text comparison and FindNode call in the toggle path, the focus-loss logic, TreeViewNodeSelect, the Text property, SelectedNode, and the layout routine that sets Height, Location and Width. If I miss one, the build fails rather than breaking silently, so the compiler enforces completeness. I am leaving the event handler names, comments and logic untouched so the change is purely nominal. The comment "调整为按钮的实际可用区域" refers to the drop-down arrow's button area, not the field, so it stays accurate.

The edge cases to watch are behavioural ones that should stay identical. Typing text that differs from the selected node clears the selection. Opening the popup with edited text re-finds the node with match type 1, which is case-insensitive, and may get null. Clicking the arrow while the tree has focus must not immediately close and reopen the popup. None of these depend on the field name, but a careless edit could turn one comparison from != into ==, so I will check that each condition reads the same after the rename.

For testing, a quick manual or UI check should cover the main paths. Setting Text shows the value in the combo. Selecting a node updates the text and hides the form. Typing non-matching text makes SelectedNode return null. Reopening with typed text that matches a node's text in a different case selects that node. Resizing keeps the control's height equal to the combo's height.